On devices whose locale writes decimals with a comma, such as German, the game's tab-separated data tables read decimal values wrongly or fail to load. The tables always write decimals with a dot. They should load the same way whatever the device's language or region setting.

The cook level loader splits each row on tabs and passes columns 1 and 2 to float.Parse with no culture. Its own comment says this follows the current culture. Under a locale like de-DE the dot is not the decimal separator, so a value such as "0.5" is misread or throws, even though the tables are written with dots. I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization import. I'm not switching to TryParse, because the comment says a malformed row throws, and that behaviour should stay. int.Parse can stay as it is, since it reads plain digits.

The same pattern sits in the object define, server lock, scene object and level config loaders, so those need the same fix. The scene loader's bool.Parse doesn't depend on culture. A test should set CurrentCulture to de-DE, write cook, scene and lock tables with dotted decimals, and check the parsed values. For example, 0.5 hours should give a focusDelta of 1800. The test must restore the original culture afterwards.